The private hotkey scheme list in the drag window is fetched once and never refreshed, so after the user logs in or their VIP status is re-verified it keeps showing stale entries until the window is reopened. Clearing the private or local list also loses its "no schemes" tip for good. When an account has no saved private or official scheme, the built-in default entry never appears. The private list should reload itself after a login or VIP recheck, the empty-list tips should keep working, and the default scheme should show up when nothing else exists.

Today this keys tab loads the private list through requestPrivateServer, which the tab calls itself. Nothing tells it when TGWebUserHandler finishes re-checking login or VIP status. The handler already reports to listeners through small callback interfaces: one for hotkey upload after a VIP check, and one for showing the mouse on the phone. For the REQUEST_USER_VIP_FOR_CHECK request the matching interface is ITGWebUserCheckVip, whose single method is checkLoginAndVipState. I'll have this class implement it. During setup, right after checkWhetherOfficialOrPrivateBeingUsed, it registers itself through setVipAndLoginForCheck. The handler comes from getMainForm().getWebUserHandler() and may be null, so the call needs a null guard. Registering from the tab is better than having the handler reach into the drag window, because the handler shouldn't know about UI types.

The interface only says the callback runs after the check. It doesn't promise which thread, and the result probably comes from an HTTP response. requestPrivateServer touches privateKeysGrid directly, so checkLoginAndVipState shouldn't call it inline. It will post requestPrivateServer(true) through DragWnd.Dispatcher.BeginInvoke. BeginInvoke doesn't block the handler's thread and is fine on any thread. Passing true makes the list rebuild from scratch instead of adding to old rows.

The rebuild exposes an older bug. With isNeedClear, privateKeysGrid.Children.Clear() also removes privateTip, which sits in that same grid. The empty-list tip therefore can never show again after the first clear. The same happens in the local path, which clears localKeysGrid before adding a new row. The fix is to put the tip back into the grid right after each Clear. For the local case the tip is probably still hidden at that point because a row is being added; I should confirm its visibility there. I'll also call hideLoading(KEY_TYPE_LOCAL) so the loading state doesn't linger once a row exists.

Separately, the fallback that builds a default GamehotkeySetNormalBean when there are no private or official single hotkeys returns JArray.FromObject(bean). The bean serializes to an object, not an array, so Json.NET throws there. That exception is caught and logged as "No single hotkeys", so the default entry is silently lost. The fix is to wrap the bean: new JArray(JObject.FromObject(bean)). The same fix is needed at both the private and the official site.

Tests should cover four things. First, a login/VIP check callback raised from a worker thread rebuilds the private list on the UI thread without duplicate rows. Second, after the private or local grid is cleared, emptying the list shows the tip again. Third, an account with no saved schemes gets exactly one default entry with id "0" and isVip "-1". Fourth, when the web user handler is null, the tab still opens. I should also check whether the handler keeps a strong reference to this tab after the window closes, since that could keep the window alive or trigger callbacks on a closed window.